When a doctor's progress note has lines in different fonts and sizes, opening it in the notes screen inside a real, shown window does not come out right. Examples are a Korean line in NanumGothic after DejaVu Sans lines, or a smaller line. The special characters (×, ±, °, β and Korean text) should read exactly as written. Saving the note should keep each line's own font and size instead of flattening or losing them. Doctors mix Korean and Latin text and symbols in notes, so a note must look the same after it is opened and saved again.

The notes screen loads the stored RTF from prog_rtf into the txtProgress editor, a RichTextBoxEx. When the record is saved, mSave writes the editor's RTF back into progressnote. Existing tests mostly use the form without showing it, or with simple one-font content. The RTF here comes from the Mono RichTextBox generator. It has a font table with two entries, a size change from \fs20 to \fs18 partway through, and characters written as \u escapes with a ? fallback. Several of those escapes are negative numbers, as RTF requires for code points above 32767. Any of these could go wrong once the control has a real handle and lays out in a visible window: the negative \u values, the \f1 switch, or the size change without a font change. I probably need to trace which one breaks the text or the saved output.

I do not want to "fix" this by saving plain text, or by rewriting the note into a single default font before saving. Both would make the check pass for the text and throw away the doctor's formatting. The goal is a round trip: what is displayed matches the stored characters, and the saved RTF still carries the original runs.

Edge cases to keep in mind are negative \u escapes (signed 16-bit), their ? fallback characters, and the \*\generator destination, which must be ignored. There is also the mix of Latin symbols and Hangul on the same line. The note is inserted straight into the table through Exec, with backslashes doubled for the SQL literal, so the stored text matches the RTF exactly.

The test should host the form in a sized, shown window. It should assert that editor.Text is exactly the four expected lines joined with vbLf, and that mSave returns True. Then it reads back the live row (prog_dc <> '1') and checks that the saved RTF still has "\fs18 MORE" and "\f1 R5 \u-19376?". That proves the size change, the font switch and the Korean escapes all survive the save.